The WriterRewriteType enum values are being renamed. The old names, EMPTY and REWRITE_BODY, are replaced by None and KeyedText. The rewrite settings page still refers to the old names, so it has to use the new ones to build. Behaviour must not change: the init and record return path panels show only for the body rewrite, and their text boxes rebind for any type other than none.

BindRewrite reads RewriteType() and sets the Visible flag of both InitPathReturnUpdatePanel and RecordPathReturnUpdatePanel from ResponseWriteEnabled. That property is true only when the type equals REWRITE_BODY. Each text box is rebound whenever the type is not EMPTY, so hidden boxes still hold the stored path, and each panel gets an explicit Update call. The enum now names these members None and KeyedText, which breaks every reference to EMPTY and REWRITE_BODY.

I'll swap in the new member names, one for one, and leave the logic alone. It would be tempting to gate rebinding on ResponseWriteEnabled, but that would stop hidden boxes from keeping their path, which the doc comment says is the intent. I'll also reword the summary so it names KeyedText and explains that it is the body rewrite. Other members of the enum keep the rebind-but-hidden behaviour. Other places that use WriterRewriteType, such as markup, dropdown values or saved settings, may still hold the old names as strings and need a look. A test should confirm the panels are visible only for KeyedText and that the boxes rebind for every type except None.